The spline evaluator still passes the result slot of Vector3D's static helpers (Lengthen, Normalize) as `ref`. Those helpers now take their result as an output parameter, so the call sites no longer match and the evaluator must be brought in line. End-tangent scaling and tangent normalisation must keep the same results.

Today the evaluator scales the start and end tangents to 0.8 of the first and last chord, and only when they are not Vector3D.NaN. It does this by calling Vector3D.Lengthen with the same variable as input and result. GetTangent fills X, Y and Z from the per-axis evaluators and then normalises in place with Vector3D.Normalize(ref tangent, ref tangent). Across the geometry code, the sibling call sites of Normalize, Dot, TransformNormal and ScaleAndRotation are all moving to `out` for the result. So the result argument here has to follow.

The smallest fix is to swap the result argument to `out` and keep everything else as is. Passing one variable as both `ref` input and `out` result is legal C#. I should still check that Lengthen and Normalize read the input fully before writing the output, because with aliasing an early write would corrupt the input. A test should show that a normalised tangent has unit length. It should also pin that scaled end tangents equal 0.8 times their chord lengths, unchanged from now.